When scrolling a file view to the end with End, the wheel or large key steps, the last position reached does not match a full page of text rows. The bottom of the file should land on the nearest row that still fills the display. This keeps the end of the file reachable and the final view sensible.

At present new_value is clamped into the range from 0 to textbox_VSB.Maximum minus VSB_WIDTH. The name VSB_WIDTH suggests the scrollbar's pixel width, not a number of rows. Subtracting it mixes units, so the upper bound of the clamp is probably wrong by some number of rows. The scrollbar works in rows, so the amount to subtract is the number of lines the display holds. MAXIMUM_LINES already seems to mean exactly that, so I use it in the clamp rather than adding a new constant or changing what Maximum means elsewhere. I also update the comment above the clamp to name MAXIMUM_LINES.

Edge cases: when Maximum is smaller than MAXIMUM_LINES, the Max with 0 still keeps new_value at zero. The early return for an unchanged row when display_changed is false stays as it is. It then compares against the corrected bound. I should still check how Maximum is set, to be sure the last row ends up at the bottom. A test should pin down that End shows the last full page and that a huge wheel step clamps to the same row.